Four places in the main window each repeat the same busy check, "update, refresh or install running": the launcher self-update, the refresh, the folder chooser and the settings button. Whoever adds a new kind of long-running operation has to find and edit every one of these guards, or one path will let a user start a conflicting action. The guards should follow one shared definition of "busy" so they cannot drift apart.

Right now the launcher-update routine, RefreshAsync, ChooseFolder and OpenSettings each bail out on their own copy of the check against busy, refreshing and launcherUpdating. The comment in the update path already says all three flags are read by InteractionLocked, so that property probably already exists as the single definition of "an operation is in progress." Repeating the expression four times invites drift: if InteractionLocked gains a condition, these entry points would silently ignore it. I'll replace each copy with InteractionLocked, which also makes the intent clearer at each call site.

Before doing that I need to confirm that InteractionLocked reads exactly these three flags and nothing that could be true at these entry points for another reason. Otherwise an early return could block a legitimate update or refresh, for example the refresh that OpenSettings awaits after the dialog closes. The rest of each method stays as it is: the automatic/AutoUpdateLauncher check, setting the flag, SyncAvailability and disabling the controls. A test should set each of busy, refreshing and launcherUpdating on its own and check that all four entry points refuse to start. With all flags clear, each one should still proceed.